The undo/redo code no longer builds against the MiveBex positions library. Code that records undo steps for position and object edits needs to create those undo operations from a site pointer, and the operation types cannot be built that way today. The project should compile again. Any undo capture that is not yet ported should fail loudly with a message tied to issue 13, not quietly record an empty undo state.

Today UndoRedoOperation_Positions and UndoRedoOperation_Objects are plain field holders: terrainFilename, tilingU and tilingV on one, and an ArrayList of objects on the other. Neither has any constructor that accepts a MiveBex_Fireworks.Positions.Site*. The file also imports Infragistics.Win.UltraWinExplorerBar and Localization and declares a ViewIndex alias for ViewportHouseIndex._ViewStatus. I expect to remove these while cleaning up imports during the move to MiveBex, and probably nothing here still relies on them. To be sure, I still need to check that nothing else in the file uses ViewIndex or Localization.

I'll give each class an unsafe constructor that takes the site pointer. For now it throws NotImplementedException("issue 13"), matching the stub on UndoRedoOperation_PositionsObjects. I'm not writing the real capture yet because it depends on Site accessors that are still being ported. A stub that returns an empty snapshot would quietly break undo history, while throwing makes the gap obvious at the first use.

Declaring these constructors removes the implicit parameterless one. So I need to check for callers that use new UndoRedoOperation_Positions() or new UndoRedoOperation_Objects() with no arguments. I also need to confirm that the base UndoRedoOperation still has an accessible parameterless constructor, and that unsafe code is enabled for the project. A test should confirm the build succeeds and that constructing either type throws NotImplementedException with the message "issue 13".